When the provisioning worker is stopped while a job is running, or when saving the job's result fails, the job can stay InProgress in the catalog database and is never picked up again. A shutdown should return an interrupted job to Pending so the next run resumes it. A finished result should still be saved during shutdown, and a failed save should be retried a few times before giving up.

Right now every step uses the stopping token `ct`, including the tenant lookup after a successful provision and the final `SaveChangesAsync(ct)`. When shutdown starts, that save is cancelled, so a job that really finished is left InProgress. A cancellation during provisioning has no handler of its own. It probably lands in the general `catch (Exception ex)` branch, and then the cancelled save loses whatever that branch set. The comment on the save says it plainly: if it throws, the outer catch logs and waits, and the job stays InProgress.

I'll add a `catch (OperationCanceledException) when (ct.IsCancellationRequested)` ahead of the general catch that sets `job.Status` to "Pending". The tenant lookup and the save will use `CancellationToken.None`, so a finished job and its tenant status are written together even while the host stops. I'll wrap the save in a loop. A failure is logged and retried after a 10-second delay, but only while shutdown has not been requested and `attempt < 5`. On the fifth failure the exception goes to the outer catch.

The delay still uses `ct`. If shutdown arrives during a retry wait, the outer cancellation handler takes over and that job can still stay InProgress. Making the delay uncancellable could hold up shutdown for a long time, so I accept that gap.

Tests should check three things. First, cancelling mid-provision persists the job as Pending. Second, a completed job is saved even with `ct` already cancelled. Third, a save that keeps failing is tried exactly five times and then reaches the outer catch.